In LiquidDragSikdang, the drag target and the plate still use generic or abbreviated local names (`vector`, `jp`). The same opaque naming runs through related classes such as LiquidDrag, JuingongNoonJojulja and JuingongViewJojulja. Readers have to trace assignments to learn what each value means. The locals should be renamed so the code reads clearly, and behaviour must stay exactly the same.

In LiquidDragSikdang, the drag-follow code projects the touch onto the camera plane at DepthToCamera and stores the result in a local called `vector`. It then lerps curDragPos toward that point at Time.fixedDeltaTime times 10. The drop handler fetches the JubangPlate under foodGo.holder into `jp`. It clears the plate's JpLiquidFoods and, on the else branch of the raycast, adds the liquid with AddLiquidFood(false, foodGo.Instance, 0). Neither name says what the value is. I'll rename them to `target` and `plate`. I'm choosing `target` to match what I'm using for the equivalent point in LiquidDrag, so the two drag scripts read alike.

This is a rename only. Expressions, call order, lerp factors and control flow stay as they are, and so do the existing comments. Those comments note that the plate's liquids are cleared before a new one may be added, and that nothing checks for the holder or the JubangPlate child. I need to update every use of each local in its scope so nothing still refers to the old names, and check that the new names don't shadow a field or collide with another local. This class has no behavioural tests to change. A compile plus a quick drag-and-drop in the Sikdang scene should confirm the liquid follows the finger and lands on the plate as it does now.